Date filters in the log search build their yyyyMMdd values from the current thread culture. On machines using a non-Gregorian calendar, the year and month come out wrong, and the BOY_DATE bounds select the wrong records. The formatted dates should be the same whatever the regional settings are.

The log search builds a SQL filter. When FromDate or ToDate is not DateTime.MinValue, it appends a BOY_DATE comparison with the date formatted as "yyyyMMdd". That ToString call takes no provider, so the current culture decides the calendar. Under cultures such as Thai Buddhist or Hijri, "yyyy" gives a year in that calendar, not the Gregorian one, and the database string comparison goes wrong. Passing CultureInfo.InvariantCulture to both calls pins the format to Gregorian digits. I prefer this to switching to parameterized dates, because the builder is plain string concatenation throughout, and this is the smallest fix that matches the surrounding code.

The same pattern appears in several other places: the other log search builder, the mass delivery queries, AddDateCondition, and the GaldeMex date strings. All of them need the same provider. A test should set a culture with a non-Gregorian calendar, such as th-TH, and check that a known date produces the expected Gregorian yyyyMMdd bounds in the generated SQL.